The lesson popup misbehaves after it has been shown more than once. Each time it is set up again, tapping the popup area runs its tap action several times instead of once. Separately, the check meant to notice that an activity indicator was among the current popup views never fires. The popup should react exactly once per tap, and the indicator check should work.

Inside the main-thread block, the code removes every subview of `vc.layPopup`. It then loops over `vc.layPopup.Subviews` again to look for a `UIActivityIndicatorView`. Because that second read happens after the removal, the collection is probably always empty, so `setPopupOnce` stays false. My fix is to read the subviews once into a local before removing them, and to run both the removal loop and the indicator check over that local. The check then sees what was present before the clear. This does change behaviour: when an indicator was present, `setPopupOnce` will now become true. The code that depends on that flag still needs a look to confirm it handles this correctly.

The second problem is that `vc.btnPopup.TouchUpInside += delegate {...}` adds a fresh anonymous handler on every refresh. Nothing ever unsubscribes it, so the handlers pile up. I will keep the current handler in a new `EventHandler _popupPressed` field on the controller. Before assigning a new one, I remove the stored handler. Removing a null handler does nothing, so the first run is fine. A test should open and refresh the popup several times, then check that one tap runs the handler only once.